Several pages declare their header, header-include, breadcrumb and footer user-control fields using the ASP.* types that the site compiler generates for each .ascx file. Those names only exist after the site is compiled as a website, and they break under a project-style build. The declarations should use the user controls' own code-behind classes, so the pages compile consistently and can be referenced normally.

Right now this page's controls region types UcHeaderInclude1, UcHeader1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_ucheaderinclude_ascx and similar. Those are the runtime-generated page-compiler classes. They are not something my code-behind can reliably see at compile time. The real classes behind the controls are App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. Note that the header's class is named under App_Controls rather than App_UserControls, even though its generated type places it under App_UserControls. I'm retyping the four fields to those classes and leaving the standard WebControls declarations alone.

The same swap is needed on every page that declares these fields: ProjectAdd, FolderAdd, TaskModify, TaskDelete, UploadFile, and the new designer partials for the Files pages, which use global:: qualified names. I could keep the generated names and change the build mode, but pointing at the code-behind types is simpler and works in both. Any code that calls members on these fields should still resolve, because the generated ASP types probably derive from these classes; that still needs a check. The real test is that the project builds, and each page still renders its header, breadcrumb and footer with the fields wired up rather than null.